The enemy's shot line is drawn wrongly. Its start and direction come from the enemy's own transform and its parent, not from the gun barrel. The hit check ignores the configured range. When nothing is hit, the line's far end is never set. Enemy shots should look and behave consistently with their actual aim.

Right now shootRay gets its origin from transform.position and its direction from this.transform.parent.forward. The actual Physics.Raycast, though, fires from GunPos.transform.position along GunPos.transform.forward with a hardcoded distance of 60. So the ray used for the line endpoint and the ray used for hit detection can point different ways. The debug line also uses shootHit.point instead of the fresh hit.point, so it probably draws to a stale point. On a complete miss there is no else branch, so gunLine keeps whatever second position it had before and shows a leftover line.

I'll build shootRay from GunPos so both rays match. I'll pass range to the raycast in place of 60, so the field actually limits the shot. The debug line will use hit.point. I'll also add a miss branch that extends the line to origin plus direction times range, the same as the non-player hit case. Note that gunLine's first point is still transform.position, so the visible start may differ slightly from the barrel. A test should confirm that a miss draws the line out to full range along GunPos.forward, and that a player just beyond range takes no damage.